Voiding an open order from the orders list, with a reason given, marks the order void, prints its receipt and takes it off the list. Nothing checks what happens to the stock its items took. When the user answers YES to giving the stock back, the ingredients the data service drew for those lines should return to inventory. Otherwise counts drift every time an order is voided, and stock checks for later orders go wrong. The end-to-end void test should prove this, using a seeded order whose item actually uses stock.

The orders-list tests share one data service whose database is seeded with a fixed set of open orders. Carol's Take Out, order 3, has a single Nachos line. Today that line is inserted without the InventoryAdjust column, and no recipe ties Nachos (item 2) to any inventory item. The void test, I4, runs the full tablet flow: it finds Carol's order, taps VOID, picks a reason and answers YES before VOID ORDER. It then checks only that the order is gone from the list, that the ticket carries the void user, and that "Customer-Receipt-3" mentions Nachos. Nothing in that seed can use up stock, so the test cannot tell whether voiding gives anything back.

I want Carol's order to draw real stock. I'll mark her Nachos line with InventoryAdjust = 1 and add an InventoryItemAssignments row so that item 2, of type 1, uses 2 of inventory item 1. The class summary already describes the seed for every test, so it should say that Carol's order takes 2 of the 40 Tomatoes. Orders 4 and 6 onward also sell Nachos, but their lines stay without InventoryAdjust. I'll leave them that way so only order 3 touches stock and the other tests keep their current footing. Whether the data service counts assignments for lines without that flag is worth a quick look, in case Dana's Nachos draw Tomatoes too.

For the assertions, I'll read the database rather than look for another screen. A plain "remaining is 40" check would also pass if the service never took the Tomatoes at all. So I'll first show that the usage exists. I'll run an UPDATE on InventoryUsage that sets Archived = 0 where QtyUsed = 2 and TicketDetailsId belongs to ticket 3, and require exactly one row affected. That confirms the service's inventory run recorded one usage of 2 for that order. Clearing Archived also keeps that usage counted however the void treated it. If remaining still comes back as 40 after that, the give-back probably exists as a record of its own, not as a usage row simply hidden from the count. That is the stronger claim I want, though I still need to check how GetInventoryItemQuantityRemaining sums usage to be sure the reading is right.

There are edge cases to think about. The usage row only exists once the data service's inventory run has processed the saved line. The test already waits after VOID ORDER, but the usage must be in place by then or the row count will be zero. The answer YES matters too. A void where the user declines the give-back should leave the stock taken, and that path is a candidate for its own test later. Because the fixture is shared, no other test may void order 3 or change inventory item 1, or the 40 will not hold.

The test name should say what the test now proves, so it becomes I4_VoidWithAReasonVoidsTheOrderPrintsItGivesItsStockBackAndTakesItOffTheList. A comment on the new assertions explains that the run took the 2 Tomatoes and that YES gave them back.

In short, the test pins down three things: exactly one usage of 2 is recorded against order 3's lines, voiding with YES brings inventory item 1 back to 40, and the existing checks on the list, the void user and the printed receipt still pass.